Generated views ignore several attribute settings on view-model members. A member of the buttons control kind gets no bar of buttons, one per item. A multi-line, memo or code string ignores UIString's MinimumLineCount and MaximumLineCount, so its box can't be sized in lines. A UINumeric Unit never appears beside the number. A member's Description is never shown. This includes UIDescription, which should count as a Description. Authors set these attributes and see nothing change, so the generated forms lack hints, units and sensible text-box heights. Each of these settings should show up in the built view.

The control-building switch handles tabs and instance members, but it has no case for UIControlKind.Buttons. Those members never get a bar. For strings, the MultiLine, Memo and Code types return a bare text area from Factory.CreateTextAreaEditControl. The numeric branch sets DecimalPlaces and Increment but not the unit. The labelled stack holds only the label and the control. So the attributes are read partly or not at all.

For Buttons I'll follow the tabs case: the factory makes a wrap layout, it is registered, and a property binding is added when it isn't null. The buttons themselves come from the member's items when the view is bound. The bar returns without a label, as the instance case does.

For text areas I read UIStringAttribute again. That is safe, because reaching MultiLine, Memo or Code means the attribute exists; without it the type falls back to Default. I only apply line counts when MinimumLineCount is above zero. The maximum is Math.Max of the two counts, so an unset or smaller maximum falls back to the minimum. For numerics I copy numeric?.Unit, which stays null without the attribute.

For descriptions I add a helper after the control in the stack. It reads System.ComponentModel.DescriptionAttribute and returns early on an empty value. It also returns early if the factory's text control doesn't implement IControlWithCaption. Otherwise it sets the caption and, when the visual is an IControlLayoutController, applies a DefaultDescriptionMargin. Making UIDescriptionAttribute derive from DescriptionAttribute lets one lookup cover both attributes, rather than checking two types.

Beyond this file, several pieces need to change:
- INumericEditControl needs a Unit property.
- ITextAreaEditControl needs MinimumHeightLines and MaximumHeightLines.
- The WinForms TextControl has to implement IControlWithCaption, and probably AutoSize so the whole line shows.
- Every implementer of those interfaces, including the test fakes, needs the new members.
- Platform controls probably need to honour the line counts and units; that still needs a look.

Tests should pin down several things:
- A Unit on UINumeric reaches the control.
- The line counts apply, including the clamp when the maximum is zero.
- A Description produces a text control after the editor.
- A Buttons member yields a bound wrap layout.